Our checksum builders in ElvoNex.Kasse all store the concatenated field string in a throwaway local (wertfolge, pruefstring, strPruefsumme, pruefsumme) only to return it on the next line. Analyzers flag this pattern. It should return the expression directly, with identical output so existing checksums stay valid.

Each builder first returns an empty string when the bon is null. Otherwise it concatenates WandleInString calls for a fixed sequence of fields into a local, then returns that local. In this file the local is wertfolge, and it runs from kjrf_mandant through kjrf_ref_bon_id to kjrf_anlagedatum. The variable adds no naming value and nothing touches it between assignment and return. That is the whole cause of the noise. I considered an expression-bodied member or a ternary on the null check, but a direct return keeps the existing guard structure and the smallest footprint. The same treatment goes to every sibling builder, and probably the remaining ones too.

The main risk is changing the string. Field order, the generic type arguments, and the nameof versus literal keys must stay exactly as they are, including the trailing-semicolon layout in kajg and kajm. A test should pin the produced string for a populated bon and the empty string for null.